Exporting a single project (the "export current project" action) fails when the selected project sits directly under the root node rather than inside a group. Such a project should export like any other: the copy keeps just that project and its drawings, and no group.

When a project node is selected, the single-export code parses the project ID from the node name by stripping "PROJECT_". It parses the group ID the same way, from the parent's name, by stripping "GROUP_". For a project placed directly under the root, the parent node is named "ROOT". Stripping "GROUP_" leaves "ROOT" unchanged, and Convert.ToInt32 throws on it, so the export aborts.

The fix is to check the parent's name first. If it is "ROOT", I use group ID 0, which the root stands for. Otherwise the parse stays as it is. I'm not changing how the parent is found, because the tree structure already carries the information. Later code probably deletes every group whose ID differs from cGruppenID. With 0, no group survives, and that is the behaviour I want. A test should move project 1 to PARENT_ID 0 and export it. It should then check that the packed database holds only project 1 and zero GRUPPEN rows.